Several resource settings from the public config are accepted but have no effect on the optimization. A resource's connection time efficiency factor and overall visit duration efficiency do not shorten its driving legs or visit durations. Its pre-work driving time is ignored unless a pillar definition is involved. Connection data given under a resource's location id is never found. Users who set these fields get plans that silently disregard them: arrival times are too late, and real travel times are replaced by estimates. The resource should honour all of these settings.

Today the OptimizationResource constructor copies capacity, load, speed, flex time and similar values from the Resource. It never reads connectionTimeEfficiencyFactor or overallVisitDurationEfficiency. In the branch without a start reduction pillar definition it sets maxRouteStartReductionTimeMillis to Optional.empty() unconditionally, so preWorkDrivingTime is lost while isReductionTimeOnlyUsedForDriving is still kept. The base OptimizationElement only knows the element's id, which is why connections keyed by a location id never match.

My plan is to store both efficiency factors as final doubles and expose them through getters. The edge's getTimeMillis divides by the connection factor, and the node's getVisitDuration divides by the visit factor when the visiting resource is an OptimizationResource. Applying them at those two consumption points keeps the resource a plain carrier and leaves base values such as getBaseVisitDuration untouched. For the start reduction, I map a zero preWorkDrivingTime to empty and otherwise use its millis, so the no-reduction behaviour stays as it is for the default. The constructor passes resource.locationId() to the widened base constructor, which falls back to the id when the location id is absent. Nodes need the same treatment. Whatever looks up connections still needs to be switched to getLocationId, and I should check that.

Edge cases: a factor of zero would divide by zero, so I need to check whether the builder defaults these factors to 1 and validates them. Visit durations are truncated to int seconds after division. Tests should pin down several things. A factor of 2 halves both the leg time and the visit, so a ten-minute visit becomes five. A 30-minute preWorkDrivingTime lets the first stop be reached exactly at the working-hours begin. A connection given under a locationId is actually used.